Overtime calculated for a period can be deleted even when the worker has a training excuse whose training dates fall inside that period. Deleting it loses the record of overtime that the excuse already accounts for. Validating the delete of such a period for a worker in a company should return false and show the user a warning, but only when one of that worker's training excuses in the same company has dates that overlap the period. Periods no training excuse touches should still be deletable. The warning also has to be visible to anyone driving this through the command-line host.

Today the test helper `Run` always calls the host as company `dat` against `DRABETROExcuseRequestServices`. It hands `Backend.Host.Program.Run` only the argument array and an output writer, then parses the output as JSON. That suits the excuse-service tests. It cannot reach `validateDelete` on `MPCalculatedOvertimeForPeriod`, which needs company `usmf`, several setter calls before the validate call, and a plain `true` or `false` back. It also has nowhere to capture the warning that validation raises, so I cannot check that the user is told why the delete is refused.

I will split the helper. A new `Start` takes an error writer and a free list of arguments. It writes the data file, calls `Program.Run` with `--data` plus those arguments, the output and the error writer, asserts exit 0, and returns the raw output. `Run` becomes a thin wrapper that keeps the old company and class and parses JSON, so the existing tests keep their shape. The other option was a second near-copy of the temp-file logic for the new class, but that would duplicate the setup for little gain. This means `Program.Run` must accept a third writer for warnings and errors, and the existing call sites need a look. I am also adding Guid serialization to the host's value conversion, probably because a value on this path is a Guid and would otherwise not convert cleanly.

For the data, I add `TrainingFromDate` 2024-02-05 and `TrainingToDate` 2024-02-07 to excuse A for the usmf worker with nature 1. Excuse B is for the same worker with nature 1 but has no training dates, so it must not block anything. The fixture already has rows for another nature, another worker and another company. The check has to respect all of them: match on worker, data area and nature, and handle rows with no dates. Overlap should be inclusive at the ends, so a period starting on the training's last day counts as covered.

The test pins two cases with the same error writer. First, a period from 2024-02-08 to 2024-02-20 starts the day after the training ends, so it returns `true`. Second, a period from 2024-02-06 to 2024-02-20 overlaps the training, so it returns `false`, and the error output contains the `@DRABETRO4555` label. The exact boundary day is left untested, but I want the code's comparisons to treat it as overlapping.